The generated data-access base class carries a two-argument Save overload that only forwards to the three-argument one with a null transaction, which makes two ways to save. Save should have a single form that takes the transaction. The component test should also check that a null foreign key returns the rows it should, not just a count.

Today the base data-access class has Save(AuthUserID, entity), which only calls Save(AuthUserID, entity, null). Because of it, callers like the test helper that builds editor groups through CDAEditorGroup call the short form. Once the overload is gone, every such call site has to pass null explicitly. That includes the Group helper here and a similar editor-group save in another test file. I drop the overload and update callers rather than keep a convenience wrapper that hides the transaction argument. Other call sites across the project probably need the same treatment, so I'll search for any remaining two-argument Save calls.

While in this test, the GetByForeignKey(0, null) assertion only checks that the count is at least 2. That passes even if the linked or plain component is missing. I'll capture the plain component's ID and assert that, filtered to the two IDs, the null-key query returns exactly linked then plain. That pins both membership and order against other rows already in the shared database.